ToString on a dictionary entry reference carries a temporary copy of the entry name and a single-use variable for the dictionary lookup. That is clutter in a method that only formats text. I want it tidied, with the same output as before: "Title Entry" when the dictionary is found, and the plain entry name when it is not.

Today ToString copies EntryName into a local named entry before doing anything else. If DictionaryName is set and _disctionary is still null, it filters FindAvailableDictionaries by Code, stores the query in dicts, and takes FirstOrDefault into _disctionary. It then returns "Title EntryName" when a dictionary is found, or the saved entry otherwise. Nothing changes EntryName between the copy and the return, so reading this.EntryName directly in the else branch gives the same result. The query can also be chained straight into the assignment.

This is cleanup to match the renames going on in the related files, so I keep the behaviour exactly as it is. The first match still wins. No match leaves _disctionary null, and the lookup runs again on the next call, as it does today. The misspelled field name stays, because renaming it is a wider change. A test should pin both outputs: a restored entry whose code matches gives "Strong G26", and one with an unknown code gives just the entry name.